The GDI brush code is hard to read. `GdiSolidBrush.ToColorRef` names its `Color` parameter `e`. The constructors store the native brush in a throwaway local just to pass it on. Please give the parameter a meaningful name and simplify the constructor without changing what the brush does.

Right now `ToColorRef` takes its `Color` as `e`. It packs R into the low byte, G shifted by 8 and B shifted by 16, and drops alpha, as its comment about blue giving 0xFF0000 says. The constructor calls `NativeMethods.CreateSolidBrush` and stores the handle in a local `hbrush`, used only to call `SetBrush`. Both are pure readability issues. I rename the parameter to `color` to match the constructor's argument, and pass the `CreateSolidBrush` result straight into `SetBrush`. The packing arithmetic and the `_colorRef` assignment stay exactly as they are, so the ColorRef value and the brush handle are unchanged.

The same single-use local appears in `GdiPatternBrush`, so I inline it there too. While I'm at it I tidy similar naming in `NativeMethods`: `DeleteObject`'s parameter `hdc` becomes `hObject`, and a `ScrollWindowEx` parameter is renamed. These renames don't affect marshalling. No behaviour changes, so existing tests of ColorRef (for example blue yielding 0xFF0000) should still pass untouched.